The renewal check in the key store does not seem to account for the days portion of the configured expiry time, only the months. A credential near that boundary should become ready for renewal once the configured days push it into the window.

Today `IsReadyForRenewal` is exercised only against the standard test users ("soon", "later", "device1"). Nothing checks how `expireTimeMonths` and `expireTimeDays` in `config.Current` combine. I suspect the days value is probably dropped or not added to the months, so a credential sitting just past the months-only window is never flagged. The fix belongs wherever the renewal window is computed from the config. It should use months and days together, not treat days as a separate fallback.

The test needs a boundary user, "edge", with a known expiry. With only `expireTimeMonths = 1` it must not be ready. After setting `expireTimeDays = 11` it must be ready. Because I change the config between calls on `TorlaNo.GetInstance(config)`, I need to confirm the instance reads the current config on each check rather than caching the window.